The ReqPro7 interop declarations mark hidden members with a bare magic number, TypeLibFunc(0x40), and sometimes a short cast. A reader has to look up that this means "hidden". These attributes should state their meaning by name, with identical behavior and metadata, across all the interop files.

On _iPackage.KeyList, the attribute is written as TypeLibFunc(0x40). The same form appears on the enumerator, Delete and SkipLoad members in the other classes, sometimes as (short) 0x40. One doc comment even has to explain that 0x40 is FHidden. The value is correct, but it is opaque. The attribute has an overload that takes the TypeLibFuncFlags enum, and FHidden is 0x40 in that enum. So switching to TypeLibFunc(TypeLibFuncFlags.FHidden) should emit the same flag value, and COM visibility and dispatch stay unchanged. The sibling ClassInterface((short) 0) has the same problem and becomes ClassInterfaceType.None.

I will change only the literal and leave MethodImpl, MarshalAs and the DispIds alone. I also need to reword comments that mention "0x40" and search the remaining files for any other numeric TypeLibFunc uses. A test could reflect over KeyList and check that its TypeLibFuncAttribute value still equals FHidden, which is 0x40.